When a PulseImage component is disabled, the image keeps pulsing. That happens because only the Image's own enabled flag is watched. Disabling the component should stop the pulse and leave the image at its resting colour. Re-enabling it should let the pulse resume if the image is showing.

Right now PulseImage watches the Image's enabled flag in Update and starts or stops the animation from that. Its OnEnable clears `active` so the next Update restarts the pulse if the image is visible. Nothing handles the component itself being disabled. Update stops running then, but whatever animation StartAnimation began probably keeps going, so the hand stays mid-pulse instead of returning to white. I'll add an OnDisable that calls StartAnimation(false) when `active` is set. That matches the existing stop path rather than adding a new reset routine. The existing OnEnable reset then lets the pulse come back cleanly. I also need to update the class summary so it no longer says only the Image's flag matters.

The test for this should use the TouchHinter hand. It shows the image and runs some frames, then disables the component and asserts that the colour is Color.white. It then re-enables the component and runs frames so the pulse restarts. Finally it hides the image and asserts white again. That checks that disabling stops the pulse and that the cycle still works afterwards.